The realised-values code for payment statements gets its database connection differently from the rest of the data layer and also relies on a shared SQL helper for the join keyword. All readers should use the same connection source, so that one configuration governs every query and the scattered older entry points can be retired.

This search builds its reader from DALFactory.Get(). Elsewhere the project does the same job in several other ways: Environment.Instance().GetSqlInstanceWrapper(), GlobalConfig.HrPROConnection, and DataAccessFactory.BuildWrapperForLoginng(). I am moving every one of them to WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I am not keeping DALFactory as the common path because the other files are converging on the helper, and one source is the whole point. The comment above the reader says it uses a fresh connection rather than the caller's transaction, so uncommitted rows may not be visible. I still need to confirm whether the helper's wrapper behaves the same way; if it does not, that comment has to change.

The join type currently comes from SqlUtils.INNER_JOIN. I want to drop that dependency here, so I am writing the keyword "INNER JOIN" directly. Before I do, I need to check that the constant holds exactly that text, so the generated SQL stays the same. A test should run the detail search and the contributions join against known data and confirm the same rows and selected columns come back as before.